The world tests don't check what the player actually reads, and two map behaviours have no coverage. After using the repel item, nobody checks the confirmation text. The gold pick-up test accepts the raw key "k111007" as the message body, so an untranslated message passes. Two things also need pinning down. A mission item should appear on the Wood map only after its mission asks for it, be picked up once, and stay gone after save and load. The road north from WO_T1 should lead to the Machinery map and back. Without these checks, regressions in text or map loading go unnoticed.

The existing world tests drive the player through the map and mostly assert on state. Using the repel item from the backpack is checked only through `noEncountCount` reaching 100. The confirmation that follows is accepted without looking at its body. The hidden-gold pick-up at 155,49 asserts that the confirmation label equals "k111007". That is a localization key, not a sentence, so the test passes exactly when the player would see an unreadable message. I want both confirmations to show the words a player reads.

For the repel I can assert the full sentence, "No wild Pokemon will come near for 100 steps." It is fixed and carries the step count that `noEncountCount` already checks, so the two assertions agree. For the gold I would rather not pin the whole line. The part before the amount depends on how the item name resolves, and that is not what this test is about. An `EndsWith(" x500!")` check pins that real text is shown and that the amount matches the 500 gold the test already expects. Other tests still compare labels against raw keys, so the resolved text may not reach every panel. I am only changing the assertions where the readable text is what matters.

The mission item needs its own test. I start on WO_T1 at 130,44 facing up and first assert that nothing occupies 130,45, so the item is not there before its mission. Then I call `MapManager.Instance.ActiveTaskMutObj` for TM_Wood, WO_T1, task 1 and give it 30 frames. The object at 130,45 should now exist and show the "Task1" sprite. Stepping up must leave the hero at 130,44, which pins that the item blocks the way. Pressing A picks it up. After that the tile is empty, and the item's load data (id 5 on that map) reads `LoadState.DoNotLoad`. The last edge case is persistence: after `SaveAndLoad` the tile must still be empty, otherwise the item would come back on every restart.

The road north is the other gap. From 165,79 facing up, one step reaches 165,80. That checks ordinary walking first, so a failure there is not mistaken for a transfer fault. The second step should start the transfer. I allow 90 frames for the loading screen and the new map. Then I assert that `TransferManager` reports TM_Machinery and MA_T1, and that the event map instance is named "TM_Machinery_Event(Clone)". This shows the Machinery event map really loaded, not just that the area ids changed. The hero should stand at 130,111 facing up, and `bTransfer` must be false, or input would stay locked. Two steps down and another 90 frames should bring the hero back to WO_T1 at 165,79.

Both new tests end the way the existing ones do. In the road test the control stick must still be found, which shows the control panel survived the map change, and in both `Debug.exceptions` must be empty. That catches errors thrown during loading that would not otherwise break the assertions.

I am not changing game code here. If the gold message still resolves to the key, or the transfer lands somewhere else, the tests should fail and point at the game rather than be bent to fit it. The frame counts, 30 for the task item, 5 after pressing A and 90 for each transfer, are waits I expect to be enough. If the loading turns out slower, I should lengthen the wait rather than loosen the assertions.